The HTML receipt emails break once a sale has more than a couple of lines. The whole body goes out as one long unbroken line, so on the way through the mail system the markup gets split in odd places, row tags come apart, and the customer's receipt can render badly. When a send fails, the caller only gets False and the operator has no idea why. Receipts with many items should arrive with every row intact, for both sale and drop-off receipts, and a failed send should report the mail component's reason.

Today `Email_POS_HTMLReceipt_FromObject` builds the receipt in a StringBuilder using plain `Append` for every piece. That covers the header, the customer block, the table header, one row per `_POS_ReceiptItem`, the subtotal, tax and total rows, the payment rows, and the optional disclaimer and coupon paragraphs gated by `OnOffOptions`. The drop-off receipt module does the same. The resulting HTML string has no newline in it at all, and it goes to `send_HTMLReceipt` as the message body. With two items that line is long but tolerable. Each extra item row adds well over a hundred characters, so a five-line sale produces a single very long line.

I think the cause is how mail handles long lines. Transports and encoders usually wrap or soft-break lines past some length. The break can fall inside a tag or between `<tr><td>` and the SKU, so what arrives in the message is no longer the markup we wrote. HTML doesn't care about whitespace between elements, so I can fix this at the source. Switching every `Append` to `AppendLine` puts one logical row per line. Each line then stays short and is broken only where we choose to break it. I'm not going to add manual wrapping or change the mail encoding. Those depend on the mail object, and putting a newline after each row is the smallest change that works for any receipt length. A single row with a very long description could still be long, but that is far less likely than the whole document on one line.

The drop-off receipt has the same pattern and goes through the same `send_HTMLReceipt`, so it gets the same treatment. Otherwise we'd have one receipt that works and one that doesn't.

Separately, `send_HTMLReceipt` currently returns False both when the store has no SMTP settings and when the send itself fails, so the two cases can't be told apart. `_MySMTP_MailObject` carries an `ErrorMsg`. After the reader is closed, I'll throw an `ArgumentException` carrying that message when the function is about to return False and `ErrorMsg` is not empty. If no SMTP settings exist, nothing is attempted, so `ErrorMsg` should stay empty and the function still returns False. If a send fails without setting a message, it also still returns False. The throw comes after `Close_dreader`, so the reader is not left open. The summary comment needs to describe the new behaviour. Callers of `Email_POS_HTMLReceipt_FromDb`, `Email_POS_HTMLReceipt_FromObject` and the drop-off function now need a look. Any caller that only checked the boolean may have to catch and show the message.

The test fixture should make invoice 1005 big enough to matter: five transaction lines, with the payment amount raised to match the new total. The PaidOut report assertion changes with it. The receipt test should check that each SKU appears in the mail exactly as `<tr><td>SKU</td>`. That catches a row split apart in transit, which the old check on description text alone would miss. It should also confirm the total appears.

It is also worth pinning down the new failure path with a test. With an SMTP server that refuses the message, `send_HTMLReceipt` should throw with the mail object's reason. With no SMTP settings, it should still just return False.